The attenuation front-end setup carries hand-written serialization plumbing: constructors and a GetObjectData that read and write nothing, plus a ToString that builds an empty string through a StringBuilder. It should still cross the channel by value and write as empty text, without this dead code. Otherwise any setting added later would silently vanish in transit.

AttenuationFrontEndSetup is marked [Serializable] and also implements ISerializable. Its GetObjectData is empty, and its serialization constructor ignores the SerializationInfo. The class holds no settings, so this costs nothing today. The risk is a future field: with a custom GetObjectData that writes nothing, the field would be dropped on every by-value copy. Plain [Serializable] has no such gap, because the formatter copies fields itself. So I am dropping ISerializable and both constructors rather than filling them in. Without any declared constructor the class still gets an implicit parameterless one, so existing callers should keep compiling. ToString becomes a direct string.Empty, and the now-unused System.Runtime.Serialization and System.Text usings go. MixerSetup gets the same cleanup alongside.

One thing still needs a look: whether anything persisted binary streams written under the ISerializable form. With no fields on either side, those streams probably still deserialize. Tests should pin three things. A BinaryFormatter round trip must return an equal setup. ToString must stay empty. IFrontEndSetup.Parse must return null for empty text and an AttenuationFrontEndSetup for a non-empty item such as "Name&1%2".